Reloading or re-showing grids makes column auto-fitting run more and more times on each resize. File dialogs are never released. Cancelling the open dialog still tries to load an empty path. After opening or saving a catalog, the app does not remember which file is current. The fix should keep resize behaviour steady and make open/save track the active file correctly.

Each time RefreshView rebinds a grid, it attaches GridHelper.AutoFitColumns to SizeChanged again. A grid that has been refreshed many times therefore ends up with duplicate handlers, and every resize re-fits the columns many times. I will detach the same handler just before attaching it. In C#, removing a delegate that points to the same static method works even when that delegate is a new instance, and removing one that was never added does nothing. So this is simpler than tracking a "subscribed" flag for each grid, and it gives exactly one subscription. The same pattern probably belongs in the analysis grids and the summary grid, which rebind the same way. The tab VisibleChanged handlers should probably also return early when a page becomes hidden.

In OpenCatalog, ChooseFileName returns an empty string when the user cancels, and that empty string currently goes straight into LoadCatalog. I will guard against it. The fileName field should be set only after LoadProject succeeds, and after a save dialog that returns OK. Both the open and save dialogs also need Dispose calls. Tests should check that several refreshes leave a single auto-fit call per resize, that a cancelled open leaves the current catalog untouched, and that fileName follows successful opens and saves.